Interrupted should no longer be a separate channel state. It should mean the same as Failed. Stopping an interrupted channel should then follow the same route as a faulted one: through Stopping to Stopped, not straight to Stopped. Both states should get the same handling on stop.

In the stop handling of `ChannelRuntimeSupervisor`, a channel in Starting, Holding or Faulted is moved to Stopping and then to Stopped. Interrupted has its own case that jumps straight to Stopped. Once Interrupted becomes an alias of Failed in `PlayoutChannelState`, that case has the same value as Faulted (also Failed). The compiler should reject it as a duplicate or subsumed label, so it has to go. Its state is then caught by the Faulted case, which means an interrupted channel now passes through Stopping. I'm keeping the merged case and adding a short comment so the implicit coverage is clear to readers.

Dropping the enum member shifts the underlying value of Suspended. Any persisted or serialized numeric states probably need a look. Other switches or maps elsewhere that name Interrupted next to Failed or Faulted will hit the same duplicate problem and need checking. A test should stop a channel in the Failed state and assert that the transitions are Stopping, then Stopped.